Every generated entity field accessor goes through ServiceLocator.DeferredLoader.Load with ServiceLocator.ColumnResolver.Resolve(this) and a column name. That ties each entity to global service lookups and makes simple field reads indirect. Accessors should read values straight from the entity's own record, with names and return types unchanged.

Right now the FiasFile accessors FiasFileID, FileName and DateLoad resolve the instance through ServiceLocator.ColumnResolver, pass the result to ServiceLocator.DeferredLoader.Load with a column-name string, and cast what comes back. The sibling entities (norm documents, object levels, param types, full addresses) follow the same pattern. So every field read depends on two static service lookups rather than on anything the entity owns. My plan is to read through the entity's own Record with GetValue, keeping the same column string and cast. Leaving the old pattern behind a thinner helper would keep the static dependency in place.

The column names must stay exactly as they are, since lookup is by name. The casts stay the same, so callers see the same types. The comment about deferred loading will need rewording. Whether Record.GetValue still loads lazily, and what it does for a missing column, is something I still need to check. Tests should pin down that each accessor returns the stored value with the right type for a populated record. The same rewrite is needed in the other entity files.